When several AHFS monographs share one general statement, that statement appears more than once in the returned monograph list. Each general statement should appear only once, alongside the direct results, so callers don't display or process duplicates.

In the loop over ahfsMonographs, each monograph's GetGeneralStatement() result is added to fullList when it is not null and not already in ahfsMonographs. The existing comment even admits that fullList is not checked for repeats. So if two monographs share a general statement, it is added to fullList twice. The sorted fullList is then appended with AddRange, so the duplicate reaches the caller. The fix is to also skip a statement already in fullList. A list Contains is fine for these small counts, and it keeps the existing OrderBy(x => x.ID) order. A HashSet would work but isn't needed here.

The same pattern exists in the other general-statement gatherers: the genStatements loop and the genMons loop. Those get the same extra check so all paths behave alike. Contains probably relies on reference or overridden equality of AHFSMonograph, which is worth a look. A test should take two monographs with one shared general statement and assert it appears exactly once. It should also cover a general statement that is itself a direct result, which still must not be added.